The main form no longer builds against the current pilot settings class. That class names its enum members differently now: the process type, the play/stop speed-to-zero mode, the heading source and the pilot type all use new names. The form still uses the old names in the curve-point send check, the speed-to-zero switch and the heading/position update switches. I want these spots to use the current names and keep doing what they did. Each check should still pick the same configured choice, so guidance, auto-stop and heading handling behave as before.

Five places in this form compare settings from BackInfoPilot against enum members, and none of those members exists any more. The curve-point send under ModeFlags.dq checks PatronGuie.TypeProcess1 against SimuPointOnAB. The switch that sets AutoPlayState.vh looks at ModesPlayStop.SpeedToZero and has cases for Stop1 and Stop2. The heading update has a SourceHeading.Canbus case. Two inner switches have a TypePilot.CanSteerSms case. The settings class now declares TypeProcess as New1, Reload1, Reload2; ModesPlayStopSpeedZero as Disable, ToZeroWarning, ToZero; SourceHeading as Gps, Pilot; and TypePilot as CanSteer, SteerSms, Nacional. So the form stops compiling at these lines.

The mapping follows from the doc comments and from neighbouring code. Curve sending elsewhere in the form now tests TypeProcess.Reload2, so the AB-point send check should test Reload2 too. Then both curve paths agree on which process drives the steering controller. The PlayStop cycle is Disable, ToZeroWarning, ToZero. The old Stop1 case depended on ModeFlags.dn and Stop2 set vh unconditionally, so those become ToZeroWarning and ToZero. Disable keeps falling through with vh left false. SourceHeading.Pilot is documented as the heading the pilot reports, so it replaces Canbus. Its inner switch still reads YawAngleDegree for CanSteer and FilteredHeading_ui16 / 100 for SteerSms. TypePilot.SteerSms is the controller that BackInfoSteerSms configures, so it replaces CanSteerSms in both the heading and the position switch. The position switch keeps calling UpdatePoint, applying the hundredths corrections to OffsetIntegral, and calling GetPointAutoDriveFull.

I could instead add the old names back into the enums as extra members with the same values. I'd rather not. The other form files already use the new names. Two names for one value in a switch give duplicate case labels, which is a compile error. Keeping one vocabulary also means the settings dialogs, which cast list indices to these enums, match what the form tests.

The comment above the speed switch names Stop1 and Stop2, so I'll reword it to the new names. The rule it states stays the same: the warning mode depends on a mode flag, the full mode always turns vh on, and any other value leaves it off. The comment about curve points being sent only for the simulated AB-point process is harder to judge. Whether Reload2 still means that is unclear from the enum alone, so it probably needs a look or a rewording.

One edge case is stored settings. The settings are saved per member as strings, so I should check whether the enum values are written as numbers or as names. If they are written as names, values saved under the old names may not parse back. Then SpeedToZero or SourceHeading could fall back to a default and silently change behaviour. I also want to confirm that the numeric positions line up with the old members, since the list indices in the dialogs are cast directly.

A test should cover each branch against a chosen setting. With SpeedToZero at ToZeroWarning, vh follows ModeFlags.dn. At ToZero it is always true. At Disable it stays false. With SourceHeading at Pilot and TypePilot at SteerSms, a FilteredHeading_ui16 of 9000 should give a heading of 90.0. With CanSteer, the yaw angle should be used. With TypeProcess at Reload2 and ModeFlags.dq set, the curve points should be sent, and with any other process type they should not. A full build should confirm that no other file still uses the old member names.